In the ID3v2 getter wrappers of AudioSoundEditorApi, three methods copy a native integer output into a local named only `nTemp` before casting it to an enum. These are the synch lyrics frame info getter, the event timings event info getter and the commercial frame "received as" getter. In the lyrics method a second temporary sits beside it, `nTimeFormatTemp`, so it is not obvious which output `nTemp` carries. The temporaries should have names that say which output they hold, so readers and reviewers can match each native argument to its enum without tracing positions. Behaviour must not change.

Each of these wrappers declares an int initialised to 0 and passes it by ref to the matching `m_editor.DJ` call. That call is `ID3V2SynchLyricsFrameInfoNumGet`, `ID3V2EventTimingsFrameEventInfoGet` or `ID3V2CommercialFrameReceivedAsGet`. The wrapper stores the returned code in `m_editor.m_errorLast`, casts the temporary to the public enum and returns the code. The logic is fine. The problem is only the name `nTemp`. In `ID3V2_SynchLyricsFrameInfoNumGet` it appears next to `nTimeFormatTemp`, and a reader has to count argument positions to see that `nTemp` is the lyrics type. The other two methods use the same generic name, though each has only one temporary, so they are less unclear than the first one.

I am renaming each temporary after the output it carries: `nLyricsTypeTemp`, `nEventTypeTemp` and `nReceivedAsTemp`. This keeps the `Temp` suffix that `nTimeFormatTemp` already uses, so the file stays consistent. I am not passing the enum by ref to the native call, and I am not adding a helper that wraps the cast. Either would change the interop shape for a purely cosmetic goal. The names are local to each method, so no callers or other code need to change. I leave the existing comments as they are. They say the outputs are assigned even when the native call fails and the code must be checked, and that behaviour stays.

Because the change is a pure rename, nothing at runtime should differ. The zero initialisation stays, so an untouched output still becomes the enum member with value 0, and each output is still written before the return. A compile is the main check. If tests exist around these wrappers, they should still confirm that each enum output reflects the native value and that the returned error code equals `m_errorLast`. They should also confirm that outputs are assigned on failure paths too.